The HTML text widget never gets the start visibility or the animation component that the other XUI widgets pick up when they wake, so it behaves differently from its siblings. Callers also want a one-argument SetHtmlText that shows markup without refreshing "time" labels.

Today XUIHtml declares its own public Awake that fetches NGUIHTML and parses the markup. That probably hides XUIObjectBase's Awake rather than extending it, so the base setup never runs for this widget. That setup is where the start visibility and the animation component are taken. Calling the base from a second Awake would be fragile. The cleaner fix is to move the body into an override of the base's OnAwake hook, which the base's Awake runs, and to call base.OnAwake first so any base hook work still happens before the HTML lookup. I still need to confirm that OnAwake is virtual on the base and that the base's Awake really calls it.

The interface IXUIHtml gains SetHtmlText(string), so XUIHtml must implement it. It simply forwards to SetHtmlText(text, false). A test should check that an HTML widget set to start hidden really starts hidden, that the markup is still parsed when it wakes, and that the one-argument call matches passing false.